The order request path in OrderCommManager can leave the loading overlay unbalanced. Whether the overlay is shown is decided when the request starts, but decided again when the response arrives. If the scene manager's idle state changes in between, Hide is skipped or called without a matching Show. Separately, when the timeout task fails to start, the pending callback and the overlay are never cleared, so every later order request fails. Show and Hide should always pair up, and a failed start should leave the manager ready for the next request.

Today `set_callback_response` stores `response_callback` and calls `UILoadingManager.Show()` if `use_ui_loading` is true, which depends on whether the scene manager is idle. `on_receive_order_response` checks `use_ui_loading` again before calling `Hide()`. The state can change between request and response, so the two checks can disagree. That leaves the overlay stuck, or hides one that someone else showed. On top of that, the request method returns the result of `ReqResTimeoutTask.Create` directly. When that returns false, the callback slot stays occupied, and since `set_callback_response` probably rejects a new request while a callback is pending, requests keep failing.

I'll record the decision in a field at show time. `set_callback_response` assigns `use_ui_loading` to `is_ui_loading_shown` and shows the overlay only if it is set. The response handler then hides only if the flag is set, and clears it first. I'd rather remember the decision than try to make `use_ui_loading` stable, because I can't control when the scene manager changes state. On a failed `Create`, I null `response_callback` and undo the overlay the same way, then return false. The handler still hides before invoking any callback, so a callback that starts a new request sets a fresh flag and doesn't get its overlay hidden by the old response.

Other request methods in this class that go through `set_callback_response` probably have the same failed-`Create` leak and need a look. The summary comment on `use_ui_loading` should describe the new balanced behaviour.

Tests should cover three cases. Toggle idle state between request and response and confirm exactly one Show and one Hide. Force `Create` to fail and confirm the next request succeeds with no overlay left shown. Start a request from inside the callback and confirm its overlay stays visible.